The side menu no longer works with the rest of the app. It still lists the old entries (scanner, articles, recipes, find-in-store, language, more and so on), and those no longer match the pages the root page can open. Its texts and messages still come from resource classes that have been replaced. The item list cannot be read for binding, and choosing an entry has no way to reach the root page. The menu should show the current sections with localized labels, in a fixed order with About last. Tapping an entry should open that section.

Today the view model resolves IUserDialogService through Container.Factory only to confirm it is there. It exposes a public Initialize that nothing in this class calls. That method sends the activity-indicator messages using MessageConstants. It builds MenuItemEx entries from Translator.Get(TextResources.X) paired with MenuType values such as Scanner, Product, Recipe, Navigator, Language, Stores and More. It then filters and stores them in MenuItems. That property has a setter and no getter, so a binding cannot read it. There is also no command or event, so a tap in the menu has nowhere to go.

The root page has moved on. It now starts with MenuType.Main, uses MenuType.SearchProduct from the toolbar and switches on the new enum values. It is about to create a MenuView as Master and subscribe handle_options_menuSelected to menu.ViewModel.MenuSelected. So this view model has to raise a MenuSelected event carrying a MenuType, and its entries must use exactly the values the root page handles. I also move it onto AppContainer.Container, LocalizationResources and MessageResources, because the other view models are switching to those as well.

The entries become Main, SearchProduct, Barcode, BrowseCategories, ProductDetail, WishList, Store, FavoriteStore, Login, UserSettings, Feedback, with About kept last. Order in the list sets order in the menu. FilterIcons in MenuExtensions skips any entry whose MenuType has no icon, so every one of these needs a dictionary entry. All twelve have one, and FilterIcons also sets AutomationId to "Menu" plus the type. I add a getter to MenuItems and expose it again as ItemsSource for the view to bind to. I call Initialize from the constructor so the list exists before the view binds. That means the indicator on/off messages go out during construction; receivers that subscribe later simply miss them, which is harmless since both go out back to back.

For selection, the other view model uses Command<MenuType>. Here I take a Command<string> and turn the id into a MenuType with Enum.Parse. A plain string is what a command parameter in the menu markup will most likely be. The cost is that Enum.Parse is case-sensitive and throws on an id that is neither an enum name nor a number. Any name in the view's parameters that does not match the enum names fails loudly at tap time rather than being ignored. I accept that, because a silent no-op would be harder to spot. MenuSelected is raised with the null-conditional operator, so a view model with no subscriber does nothing.

What else has to change still needs a look. The MenuType enum has to contain the new values. MenuItemEx must expose Type and settable Icon and AutomationId. The LocalizationResources keys used here have to exist, and MenuView has to bind ItemsSource and MenuItemCommand and pass the enum name as the parameter. Any remaining callers of the old Initialize flow or of MessageConstants should be checked too.

A test should pin down a few things. ItemsSource holds the twelve entries in the stated order with About last, and each has an icon and the expected AutomationId. Executing MenuItemCommand with "Barcode" raises MenuSelected with MenuType.Barcode and the view model as sender. Executing it with no subscriber does not throw. An unknown id throws rather than raising the event.